The diagnostic report's check of whether each command's base type comes from the running RhinoCommon looks up the RhinoCommon assembly a second time. That duplicate reference can drift from the one the rest of the report uses. The mismatch verdict should rely on that single shared reference.

Right now, just before looping over the plugin's types, the method stores typeof(Rhino.Commands.Command).Assembly in a local called rcAssem. For each class, it takes the assembly of the immediate base type. That assembly counts as matching only when its FullName and Location both equal rcAssem's. Otherwise the report prints a "[!!] 不一致" line with the base assembly's path. The method probably already holds a RhinoCommon assembly reference named rcAsm, obtained earlier, so there are two near-identical names for what should be one value. This invites confusion, and the two could quietly diverge if the way the earlier one is obtained ever changes.

I'll drop rcAssem and compare against rcAsm. I still need to confirm that rcAsm is declared before the loop, is non-null at that point, and actually refers to the runtime's RhinoCommon. If it can be null, the comparison would throw. The FullName-plus-Location rule stays as it is, and so does the null check on baseAsm. A test should cover three cases: a command whose base comes from the loaded RhinoCommon is reported "OK", one whose base comes from the same version at another path is flagged, and a null base assembly prints "<null>".